The text file connectors have three problems. First, acquired samples carry the local time read from the file, not the time converted from the configured system time zone, even though the acquisition window is checked against the converted time. This happens with both column-based and mnemonic-based sources. Second, in mnemonic mode a short line that has the value column but not the mnemonic column is not caught properly; it should give a "missing value" warning. Third, one input file that cannot be moved to backup aborts the whole acquisition. It should instead produce a warning while the other files are still acquired.

The wrong times are the most serious of the three. Both parsers already compute a converted `time` and compare it with the acquisition window. But when they build a `DataConnectorAcquiredDataSample<double>`, missing or not, they pass `values.Time` or `timeSourceValues.Time`. That is the raw value from the file. So a line that passes the window check in UTC is then stored with its wall-clock time. With Europe/Madrid in March, a line at local 11:00 falls inside a 09:30–10:00 UTC window, yet the sample comes out stamped 11:00. The fix is to build the sample from `time` in both parsers. That keeps the stored value and the window check in agreement. The other option would be to compare the window with raw times, but that would be wrong for every zone that is not UTC.

This also changes an existing expectation. The DST-gap test that acquires the valid line of the gap file expected `2024-03-31T04:00:00`, which is the raw local time. After the conversion it has to expect `02:00`. The gap warning and the "no date time" warning should still appear as before. I'll rename the time zone test so it describes the conversion rather than only the window. It should then check both connectors against the same window and the same expected UTC timestamp, so that neither parser can fall back to the raw time without a test failing.

In the mnemonic parser, the guard before reading fields only checks `fields.Length < index`, where `index` is `ValueColumnNumber`. If the mnemonic column comes after the value column, a line that has enough fields for the value but not for the mnemonic gets past the guard. The later read of the mnemonic then fails. The guard should require `Math.Max(index, mnemonicIndex)` fields. The warning already reports `mnemonicIndex`, so the message stays correct. The test swaps the columns (value in 2, mnemonic in 3) and adds a two-field line. It expects the existing "Invalid date time 'bad'" warning followed by a "Missing value for time series 'FLOW' on line number 5" warning. The lowercase `flow` line is still acquired and the LEVEL line is still left out.

For the backup problem, `BackupFiles` calls `BackupFile`. If that throws an `IOException`, for example because the timestamped destination name is too long, the exception escapes. The whole acquisition then fails, and the files already moved never reach `directoryIndex`. I'll pass the acquisition context into `BackupFiles`. When moving a file throws an `IOException`, I'll report the message as a warning and continue with the next file. The failing file stays in the input folder and can be picked up later. I'm only catching `IOException`. Broader exceptions would hide real faults.

While I'm changing that block, I also need to look at indexing. A comment notes that the purge from the previous acquisition may still be changing `directoryIndex`. So adding the new files and running the `GetFiles(start, end)` query should happen inside a lock on the index. I should check whether the purge takes the same lock. If it doesn't, this lock alone does not protect anything.

For the test, I'll add a file whose name is 240 'x' characters plus `.csv` next to the two normal files. The backup name for it is then too long to move. The test expects two samples, exactly one warning, that long file left as the only file in the input folder, and the other two files present in backup. The file's position in the listing should not matter, because every file before or after it is still moved and indexed.